Many view-model files under ProPresenter.UI.ViewModels carry stale using directives for namespaces they no longer use. This clutters the headers, creates warnings and stray coupling between namespaces, and can make short type names ambiguous. The directives should go, and every file should still compile and behave as before.

This file's header imports several namespaces that nothing in the body appears to use any more. These are ProPresenter.DO.ApplicationState, ProPresenter.DO.Slides, ProPresenter.DO.Stage, ProPresenter.UI.ApplicationState.Collections, ProPresenter.UI.PreEditor, Pro.Common.Extensions.Data.Base, Pro.Common.Mathematics.Geometry and Pro.UI.Components.Editor. The sibling view-model files have the same leftovers. I mean to drop the directives the compiler reports as unnecessary and keep the rest, for example Pro.Common.Components.Reversibility, Pro.Common.Time and Pro.DO.Transitions here. I will do this across the folder rather than file by file so the headers stay consistent.

The risk is name resolution. Extension methods can come in silently through a removed namespace. A short name can also start binding to a different type once the import set changes. Some files show this: Library and ProContent.ProContentDropParameter need fully qualified names so they still resolve to ProPresenter.DO.Librarian.Library and ProPresenter.UI.ProContent. The real check is a clean build with no new errors and unchanged behaviour.